The ceiling-points command loads and saves its dialog choices (naming mode, surface type, offset, selection mode, division mode) and the point level parameter through a separate active-user key lookup, not through the add-in's own settings object. Other point commands are moving to the add-in's standard application settings, and this command should match them: read the dialog's starting values from the application settings, write the choices back there, save them, and use the stored point level parameter when placing points. The remembered choices and the selection-mode encoding must stay the same.

Right now the ceiling-points command calls ActiveUserKeyProvider.GetKey() for every setting access. That one call feeds the six Initial* fields on the dialog helper, the five writes after the dialog closes, the final Holder155.Save, and the level argument to RevitConstants.CreateAdaptiveInstance, which comes from DocumentLevelGetter.Get. The comment above the reads says each field starts from "the value stored under the active user key." So the whole command works through a key-provider layer that sits between it and the add-in's settings.

The sibling commands (adaptive points, pipe run points, room points, and the numbered point placement) are all being moved onto Properties.Settings.Default. If this command kept the key-provider path, the two would drift apart. Moving it too is the main reason for the change. Its values should come from and go to the same settings store the others use.

I will keep the existing holder and reader classes: SingletonHolder54, Holder170, OffsetSettingReader, Holder413, Holder318, Holder047, Holder121, OffsetSetter, Holder343, Holder268 and WidthSetter. Each of them will take Properties.Settings.Default in place of the key. Rewriting each one as a direct property access would also work, and the pipe-run command does that for some of its fields. Here, though, it would mean working out which named property each holder maps to. Passing the settings object leaves the mapping inside the holders and keeps this step small. Two spots are different. Holder155.Save becomes Properties.Settings.Default.Save(). The level lookup becomes a direct read of Properties.Settings.Default.PointLevelParam. The other files use that same property, so every point command reads the level from one place.

The selection-mode encoding has to stay exactly as it is. Holder343 gets 1 when SelectionMode is 0 or 3 and 2 otherwise. Holder268 gets true only for modes 0 and 2. The writes still happen after the dialog closes and before the placement loop, so choices persist even if placement fails later. There is also a migration concern. If the key provider ever resolved to a store other than the default settings, values users saved earlier may not be picked up after the switch. I need to confirm what GetKey returned before I treat this as a pure refactor. The comment about the active user key will read a bit stale afterward, so it deserves a look as well.

Outside this file, each holder's Read and Write signature has to accept the settings type, not the key type, if it does not already. Holder047 and WidthSetter, the division-mode pair only this command uses, need checking in particular. Once every caller is gone, ActiveUserKeyProvider, DocumentLevelGetter and Holder155 may become unused. I'll check for remaining callers before removing anything.

A test should cover a round trip. Set each dialog value, run the write path, then confirm the next read returns the same naming mode, surface type, offset and division mode. It should check that selection modes 0, 1, 2 and 3 store 1/true, 2/false, 2/true and 1/false. It should also check that CreateAdaptiveInstance receives the PointLevelParam value, and that the mark counter behavior described in the placement comment is unchanged.